This report still names enum members that its sibling reports no longer use. It builds its ReportBaseLogic with a one-off class id, and it switches into the per-pupil layout on a page type that probably doesn't match what callers set for pupil printing. The per-pupil layout groups by JIDO_CD, breaks the page before each student and shows the term name. Printing in pupil mode needs to give that layout, in line with the other tsuchihyo reports.

Today the report creates ReportBaseLogic with BLCLSID.BLCL_GENERIC_0090. It attaches groupHeader_BeforePrint and sets groupHeader.DataField to "JIDO_CD" only when PageType equals PAGE_INPUT_TYPE.GAKKI_TEMPLATE. The sibling reports now pass BLCLSID.ReportBaseLogic, and one uses JIDO for its per-pupil grouping. They also use ITIRAN for another mode, and one groups per pupil on SHIDOU_YOUROKU instead. So this file's names are out of step. Either they no longer resolve, or they key the grouping to a mode that pupil printing doesn't select. I'm switching to BLCLSID.ReportBaseLogic and PAGE_INPUT_TYPE.JIDO. I'm not adding alias members to the enums, because that would keep two names for one meaning. I'm also dropping the Properties and Parameters usings, after checking that nothing in the file still relies on them.

The grouping branch itself stays the same. Only its trigger changes, so every other PageType still keeps the designer's group header settings. Callers that want per-pupil output need to set PageType to JIDO, and I still need to check the call sites that construct this report. A test should pin down three things. With PageType set to JIDO, the report groups on JIDO_CD with a page break per student and shows the term name. With any other PageType, the handler isn't attached. The ReportBaseLogic instance is constructed with the shared class id.